Two area reports drop a setting the user chooses on screen. Area GPRA and Area Elder Care both have a logic checkbox, but its value never reaches the server call, so the server always runs with its default logic. Both requests should end with the logic value after the file name. There is a second problem. The Area GPRA Participant Performance and Area Patient Education queues read the facility/area radio button on the Area GPRA tab, so a choice on one tab quietly changes what another tab sends. Those two tabs should always send area ("A").

Today the Area GPRA lookup string ends at the file name. The handler does compute a `Logic` value from `AreaGPRALogic` (1 when the box is unchecked), but the comment there says outright that it is not part of the lookup. Area Elder Care is the same: its query also ends with the report name, and the comment says no force flag is sent. Meanwhile the Participant Performance and Patient Education handlers start from "A" and switch to "F" when `AreaGPRAFacility` is checked. That control belongs to the Area GPRA tab, not to theirs, and neither tab offers its own facility-or-area choice.

The fix adds one positional piece to each of the two requests, placed after the file name, so no existing field moves. This matters because the server parses these strings by position. I will append the value the code already computes, rather than adding a new control or changing the order of the earlier pieces. For the two cross-tab handlers I will simply hard-code "A". A control on another tab should not steer these requests, and wiring a new radio onto each tab is more than the problem calls for. Several forms build these same calls, so every copy needs the same edit: each AREA AGP lookup gets the logic value, each AREA ELDER CARE call gets its trailing flag, and each PartPerf and PtEd handler loses the `AreaGPRAFacility` check.

The tests must follow. The Area GPRA test should uncheck `AreaGPRALogic` and expect "|1" after the "ag" file name. The Area Elder test should uncheck `AreaElderLogic` and expect "|1" after "ael".

For Participant Performance and Patient Education, I want the tests to check `AreaGPRAFacility` on purpose and still expect "A" in the second position. That pins down that the other tab's radio no longer leaks into these requests. Their expected strings already end with "|agp|1" and "|ape|0", so those tails stay as they are.